The scene builders repeat the same boilerplate in many places. Each callback is wired by creating a UnityEvent and adding a listener to it, the four roll-arrow buttons are built twice, and there are one-line wrappers such as the sensitive-words helper. The red-point helper finds its button by name. Please cut this repetition so the builders read as plain declarations, and keep the built scenes exactly as they are today.

In this file the share button creates a UnityEvent, adds the HintManager.Instance.AddCard(1) listener, and passes the event as "onShareSuccess". The same three-line pattern appears for the splash TimeEvents item, the ad button's "onAdShown", and both onFlyFinish events. I want one helper that takes a callback and returns the wired UnityEvent. Call sites then read EventOf(...), and this file no longer needs UnityEngine.Events. AddSensitiveWords has one caller, the Editor scene's path field, and it only adds SensitiveWordsChecker. Inlining it there is clearer than keeping a wrapper in a file about sharing and themes, and the header comment should stop listing sensitive words. The Editor builder then needs Dalrero.Generic. I still need to confirm that SensitiveWordsChecker lives in that namespace.

Elsewhere, the arrow loop that both Game and Editor copy becomes AddRollArrows. AddRedPoint now takes the Button directly instead of scanning the parent's children by name. EventOf must produce the same serialized listener a scene would hold. For every touched component, a test should check that the field holds an event whose invoke reaches the same callback, for example that invoking onShareSuccess adds one card.